When a read-format step's text is typed as \x23 in the format editor, reopening the editor shows \# instead of what was typed. Escaped values should decode exactly as typed, so untouched steps keep their text and the saved format does not change.

Unescape undoes the escaping from FromFile_R_Changed in two chained Replace calls. First it turns \x23 into #, then it turns \\ into \. Take a stored value of \\x23, which is a typed \x23 with its backslash escaped. The first pass matches \x23 starting at the second backslash and leaves \#. The \\ pass then finds nothing to change. The doc comment claims the order handles this case, but it does not. Swapping the order fails too: \\x23 becomes \x23 and then #. Either way, one escape consumes characters that belong to the other.

So I'll decode both escapes in one left-to-right scan with a Regex.Replace whose alternation matches \x23 or \\. The earliest match wins and consumed text is never rescanned. I'll update the doc comment to match. A test should add a third read step whose ReadTo text is \x23. It should check that the text box shows \x23 and that retyping it leaves PLUReadFormat byte-for-byte unchanged.